Asset names are fetched from the wrong place. Local assets go to the server query, while server assets go to a loader that will now serve only on-disk (LOCAL) assets and reject everything else. Server asset names should come from the server query. Local assets, and offline copies of server assets when legacy offline mode is on, should be read from disk.

Right now the provider groups asset refs by AssetSource. It sends the LOCAL group to _assetQueryExecutor.QueryAsync unless UseLegacyOfflineAssets is set, and every other group to a definition loader resolved with the group's own key. That is backwards from how the component resolver is changing. The resolver is becoming the provider of disk-reading components, and CheckAssetSourceType will accept only AssetSourceType.LOCAL and throw NotImplementedException for any other value. If I keep passing the group key through, every non-LOCAL group will throw. So I flip the condition. REMOTE goes to the query executor unless legacy offline is on. Everything else, including REMOTE in legacy offline mode, takes the disk path, and I always resolve the loader with AssetSourceType.LOCAL.

Two enums are named AssetSourceType, so I write the REMOTE check as Cad.Assets.AssetSourceType.REMOTE to make clear which one the grouping key probably uses. Other files add a using alias for the same reason. Tests should cover four cases: REMOTE names come from QueryAsync; LOCAL names come from the disk loader; REMOTE with UseLegacyOfflineAssets uses the loader resolved with LOCAL and never calls the query; and the resolver throws for any source other than LOCAL.